Re-quoting a medal (奖牌) order has three problems. On the second quote, the note should be the new text, then a dashes separator, then the note already stored on the header. Instead the old part does not reliably come from the stored header. When a saved quote is reopened, the base and size combos show the first entries for the type rather than the saved base and size. When the saved type is no longer in the library, opening the quote can fail outright. Users need notes to accumulate correctly and saved quotes to reload faithfully. In the missing-type case, the three choices should be left empty.

When a header already exists, the save path updates it with sn_备注 + "----------" + bj_报价记录总表_报价条件.hx_备注. That condition object is the one used to find the header, so its hx_备注 is probably not the stored note. The old note should come from the matching header itself. I will read the header whose id is in sn_js ("…|id") through hx_服务器数据库.Query and use its hx_备注 as the tail. That header is the newest match, and its id is the same one the code already assigns to bj_报价记录总表_报价条件.id just afterwards.

When a quote loads, the loop sets comb_奖牌类型.SelectedIndex and then goes straight to colour. Base and size are never restored, so they keep whatever the type's change handler picked, which is the first base and, through the cascade, its first size. The saved row stores only hx_尺寸id, so I will get the base from the size record's hx_木托品种id. The combos are filled from filtered lists: bases come from the type's entries and sizes from the base's entries. So the indexes must be found within those same FindAll results, not within the full lists. If the base is not found, the size is left at -1 as well.

When the saved type id is missing, FindIndex gives -1. comb_奖牌类型_SelectedIndexChanged then indexes jp_奖牌_类型表_list[-1] and throws. I will make the handler return early on a negative index. Base then stays at -1, because its lookup is filtered by the missing type and finds nothing, and size is left at -1 because base is not found. The existing comment says a later save stops at the type check, which is the behaviour we want. Colour is restored on its own, so it should still show the saved colour.

The test should quote twice with different notes. The stored note must start with the new note, then dashes, then the old one. Next I select a different type, base and size and reload the quote. The combos must show 樱桃木托 and 中号(200*250), not whatever is currently chosen. Last, I insert a detail row whose type id does not exist (74999) under a throwaway header id. Reloading it must leave all three combos at -1 and still show the colour 银色.